The methods that take a block to Out Of Service mode first ask the user for confirmation. If that confirmation prompt fails, its return code is ignored and the method carries on reading and changing the mode. Each subsequent builtin call already aborts when it fails. A failed confirmation should stop the method in the same way, with the same error message, so that the mode is never changed without a working prompt.

In three places in this file, the set-to-OOS sequence stores the result of get_acknowledgement in rs. The very next statement overwrites rs with the result of display_message ("Reading actual mode....") before anything looks at it. The display_message result is checked and calls method_abort with "Buildin Error. Try to check write lock." when it is non-zero. So today a failed acknowledgement passes silently, and only later calls can stop the method. The fix is to check rs right after each get_acknowledgement call. On a non-zero value it calls method_abort with the identical message, in the same one-line if form the neighbouring checks use. I am not adding a separate message or a new helper. Every other builtin failure in this sequence already reports the write-lock hint, and keeping the text the same keeps the behaviour consistent.

All three copies of the block need the check. The sibling method files with the same OOS prompt need the same guard too, and some of them carry comments noting that the result is overwritten, which will become stale. A test should make get_acknowledgement return non-zero and confirm that method_abort fires with that message before display_message or any mode write runs. A second test should confirm that a zero return follows the existing path unchanged.